ODBC column metadata comes out wrong in two ways. First, the procedure parameter type placed in CCS_TYPE is derived from the raw ODBC provider type number as though it were a DbType, so columns can be classified as the wrong simple type. Second, for floating and numeric columns, NUMERIC_PRECISION reports the radix value instead of the actual precision. Both values should reflect the column's real type and precision, because consumers rely on them to size and type parameters correctly.

At present, the integer read from PG_DATATYPES_PROVIDER_DB_TYPE is an OdbcType. For DC_DATA_TYPE it goes through ToDbType((OdbcType)typeId), which is correct. For CCS_TYPE the same raw integer goes straight into ToProcParamType, which reads it as a DbType. OdbcType and DbType number their members differently, so the result is a wrong ElrinexProcParamTypes value. The switch that follows then sends the column down the wrong branch. The fix is to send ToProcParamType the same converted DbType: ToProcParamType((int)ToDbType((OdbcType)typeId)). I keep the int parameter of ToProcParamType as it is and do not change its signature, because other callers probably pass DbType ints already and that still needs a look. I also rewrite the comment to say the value is converted first.

In the float and single branch, NUMERIC_PRECISION is taken from NUM_PREC_RADIX. That column holds the radix, usually 2 or 10, not the precision. For numeric types, ODBC's column size holds the precision, so I read DC_COLUMN_SIZE and keep the same DBNull guard. The scale handling stays the same.

Tests should pin a few cases. A DECIMAL or DOUBLE column should get a CCS_TYPE that lands in the expected switch branch. Its NUMERIC_PRECISION should equal the driver's column size, for example 15 for a double, not 2 or 10. A null column size should leave NUMERIC_PRECISION unset. A non-numeric type such as a varchar should map to the correct CCS_TYPE now that the enum mix-up is gone.